When the player lifts their finger, the jet puck's flame, smoke and sound turn off, but the shooting routine keeps running. Releasing the touch should fully stop firing, and repeated touches should not stack several shooting loops running at once.

Today the touch-down handler calls StartCoroutine(Strzelaj()) when ogien is inactive. The touch-up handler only turns off smoke emission, deactivates ogien and stops the AudioSource when the flame is active. Nothing stops the coroutine, so Strzelaj probably keeps firing after release. Each new touch then starts another copy. I can't stop it by name as things stand, because it was started from an IEnumerator instance. If I want the other form, stopping that way would mean keeping a Coroutine reference in a field.

The simplest fix is to start it by its string name, StartCoroutine("Strzelaj"), and call StopCoroutine("Strzelaj") inside the ogien.activeSelf branch of the release handler. StopCoroutine with that string stops every instance started by name on this MonoBehaviour, so stray duplicates get cleared too. The string version only works if Strzelaj takes at most one parameter, which still needs a check. A test should pin this down: after touch and release, no more shots fire. After several touch/release cycles, exactly one firing loop runs while touching.